The screen dump only lists forms under UI Root. Forms that stand in the world, such as a building's name and level, never appear in it. A player or test reading the screen cannot see them. They should be listed too, after the UI Root forms.

Today Show walks every root from Roots() but calls ShowForms only on the one named "UI Root", so any form parented under another root is silently skipped. World-space labels like a building's name and level live under such roots. I want every root passed to ShowForms. UI Root's output should stay first so the familiar screen text still leads and the world forms follow it. I could loop twice, once for UI Root and once for the rest. Instead I put the roots in a list and sort it with a comparison that puts a true "is UI Root" ahead of false. That keeps one loop. It depends on Roots() returning a List, which probably still needs a look. List.Sort is not stable, so the order among the non-UI roots may not keep the order Roots() gave.

The doc comment should say forms come from UI Root and then from the world. Other roots may hold inactive or irrelevant objects. ShowForms already filters to active forms, but that is worth checking. A test should pin down that a world form's label appears in the text and that it comes after the UI Root forms.